The controls example form misleads in a few places. Every mapping control's right-click menu shows Delete, but only the value-mapping grid does anything with it; in the file-name and folder controls it is a dead entry. The people picker is forced to a fixed height instead of keeping its own. The item selector starts empty and its value label stays blank until the user changes something, so the example never shows that the selector can open with a chosen value. The example should show each control as it is meant to be used.

Right now `BuildMenu` builds an identical `ExportValuesMenu` for all three mapping controls: `CustomFileNameInput`, `ExportValueMapping` and `CustomFoldersSettingCtrl`. Each gets the same document index fields, batch values and the rest, and `deleteMenuToolStripMenuItem` is left visible everywhere. The value-mapping grid is the only one with a use for Delete. Clearing a row's source is what its test exercises through `menu.Click(menu.deleteMenuToolStripMenuItem)`. In the other two controls the item just sits in the menu.

I'll give `BuildMenu` a `withDelete` flag and set the item's `Visible` from it. Only the mapping grid passes true. I could hide Delete after building, at each call site, but the menu is already configured in one place and every control needs its own instance, so a parameter keeps the decision next to where each menu is made. Making the controls hide Delete themselves would move a library behaviour for the sake of a demo, and I'd rather leave that alone. A short doc comment on `BuildMenu` records why Delete is optional.

The people picker is created with `Size = new Size(614, 50)`. That pins the height as well as the width, even though the control presumably has its own sensible height. Setting only `Width = 614` keeps the layout width and lets the control keep its own height. I should check in the running form that it still lines up in the `FlowLayoutPanel`.

The item selector is currently initialised with an empty starting value. `InitControl` now assigns its last argument to the inner box's `Value`, so passing "HR" makes the example open with a department already chosen. "HR" is probably one of the department codes, since "Code" is the value member. I need to confirm that entry exists in the `departments` list. Otherwise the value simply stands for itself, which the `Value` docs say is allowed. The label also needs to show the starting value. The handler is attached after `InitControl`, and the library test counts changes only from that point, so I shouldn't count on `ControlValuedChange` firing during init. I'll seed the label's `Text` from `item.Value` when it is created. `InitControl` forces `MultiSelect` on, and the `Value` setter now adds a trailing separator in that mode, so the box should read like a picked entry followed by "; ". That is the look a user gets after a real pick.

This example has no test of its own, so I'll check it by running the form. In each menu, Delete should appear only on the mapping grid. The people picker should keep its natural height. The item selector should open showing the HR department, with the label reading "Value: HR" before any interaction. The library-level behaviour is pinned by the control tests: `InitControl` with a starting value reports it through `Value`, and setting `Value` under multi-select leaves a trailing separator that later typing extends.